When a room's ventilation is set not to use the maximum system capacity for the cooling need, the calculation engine input still reports that capacity as used. BenuttingVentilatie is filled from the purge capacity setting. So both BenuttingVentilatie and BenuttingSpuiVentilatie always carry the same value. The system capacity choice should reach the engine on its own, so cooling results reflect what the user entered.

Today the block that writes BenuttingVentilatie reads ventilationData.UsesMaximumPurgeCapacityForCoolingNeed. That is the same flag the later BenuttingSpuiVentilatie block reads. A comment there even notes that both elements always hold the same value. The ventilation data probably also carries a separate UsesMaximumSystemCapacityForCoolingNeed setting, and right now that setting never reaches the XML. The fix is to source BenuttingVentilatie from the system capacity flag and leave BenuttingSpuiVentilatie on the purge flag. The same 1/0 encoding stays, and so does the existing condition on residential use or a purge provision other than None. I'll rename the local to match. I'll also rewrite the misleading comment so it says which element reads which flag. I shouldn't instead collapse the two elements into one shared value. The engine treats them as distinct inputs.

A test should open a project with one heated room and switch only UsesMaximumSystemCapacityForCoolingNeed off, leaving the purge setting on. It then runs the calculation and checks that the first VentilationSystem in the XML report has BenuttingVentilatie equal to "0". With the current code that would come out "1".